When a DataGridView or ListView is released, the event handler object it holds (the cell-click handler for the grid, the selected-index-changed handler for the list) stays referenced forever, so its reference count never drops to zero. In the same way, releasing a DataGridViewRow leaks its text string, and releasing a ChartArea leaks its name string. Each of these objects should give up what it owns when it is finally released, so that long-running strategies do not slowly accumulate leaked handlers and strings.

Right now DataGridView_FinalRelease and ListView_FinalRelease only chain to Control_FinalRelease. DataGridViewRow_FinalRelease and ChartArea_FinalRelease only chain to DotNetObject_FinalRelease. None of them touches the fields they own. The grid keeps its cell-click handler pointer at offset 100 and the list keeps its selected-index-changed handler at offset 92. Row text and the area name sit as runtime string handles at offset 32. Since nothing clears these fields, the handler keeps one extra reference and the string blocks are never returned.

For the handler fields I plan to call AssignReference with null, not a bare release and overwrite. That is probably how other object-typed fields are dropped elsewhere, and it also copes with a handler that was never created, because the field is then null. For the strings I call FreeRuntimeString on the stored handle. Each cleanup has to run before the base FinalRelease, while the object is still intact. I still need to check that FreeRuntimeString tolerates a zero handle, for a row or area whose string was never set.

The test sits next to the existing form/backColor check. It builds a grid and a list, fetches their handlers through the getters, and drops the caller's own reference. After releasing the controls it asserts both handler refcounts are zero. For the strings, I release a row and an area that hold 99- and 107-character strings. I then check that the next AllocRuntimeString of the matching size (100 and 108) returns the same block, since a freed block is reused by the next allocation of its size.